In the settings window, ticking a check box and then choosing a canteen or printer loses the check box choice. Only the server and printer addresses survive in the stored settings. All choices made in one visit should be kept together.

The canteen and printer click handlers call storage.Store on an instance loaded earlier from the "beller" file. The check boxes probably write through their own LocalStorage object. When the older instance stores serverIp or printerIp, it likely persists its whole stale contents and overwrites the check box values, such as hkSound and shortName, written since. My fix is to reload storage from "beller" at the start of each handler, just before it stores. Routing every writer through one shared instance would be cleaner, but it means changing how the check boxes get their storage, and I haven't checked that wiring.

Reloading in both handlers also keeps the serverIp from the canteen click when the printer is picked later. The test should tick a check box, click a canteen and then a printer, and then read the file. It should find serverIp, printerIp, hkSound and shortName all present.